The character delete test clicks the confirm dialog's Cancel and OK buttons with the synchronous `Click()`. It does not wait for the async handlers behind those buttons to finish before asserting on the folder, the navigation and the character list. That makes the test timing-dependent and possibly flaky. The test should wait until each confirm answer has been fully handled before checking the outcome, so it passes reliably.

Right now `DeleteAsksFirst_ThenRemovesTheFolderAndTheAvatar_AndGoesToSystem` is a synchronous test. Its local `Answer` helper finds the modal confirm button and calls `Click()`, then discards whatever the handler does. The Ant modal's OK and Cancel handlers are probably async, and the OK path deletes the folder and avatar and then navigates. So the checks that follow can run before the handler completes. After Cancel there is a plain `Assert.True(Directory.Exists(...))`, and after OK there is a `Directory.Exists` check and a `GetAllCharacters` check with no retry. Those can race the deletion. The `/system` navigation check is wrapped in `WaitForAssertion`, but the two checks after it are not.

I'll use bUnit's `ClickAsync(new())` and have `Answer` return a `Task`. The test method becomes `async Task`, and I await each answer. Wrapping every assertion in `WaitForAssertion` would also work, but awaiting the click ties the test to the handler actually finishing. It also keeps the Cancel case, which checks that nothing happened, meaningful. `Delete()` can stay synchronous because it only opens the dialog, and the following `WaitForAssertion` already waits for that. The chat send test elsewhere needs the same treatment for its send button. The test should pin down that the folder still exists after Cancel, and that after OK the folder is gone, the character is removed and the location is `/system`.